The six tool buttons (GTalk, NTalk, TTalk, VTalk, Grabber, FPing) on every launcher form call clsMain.AppExecuteEtc with a bare number from 0 to 5. Nothing in the code ties each number to the tool it starts, so it is easy to wire a button to the wrong tool or break the mapping when renumbering. Each button should name the tool it launches, so the intent is readable and stays in step across all forms.

Today each click handler passes a literal index to clsMain.AppExecuteEtc: cmdGTalk_Click passes 0, cmdNTalk_Click 1, and so on up to cmdFPing_Click with 5. The comments on several forms admit the fragility. They warn that renumbering must match that method and that a button must keep its index. The same six handlers are copied into many forms, so the meaning of each number lives only inside AppExecuteEtc and in those comments.

I'll give clsMain a named set of values, etcAppType, with eGTALK, eNTALK, eTTALK, eVTALK, eGRABBER and eFPING. Every handler will pass its member cast to int. Changing AppExecuteEtc to take the enum directly would be cleaner, but it would widen the change to the method's signature and to any other callers, so I keep the int parameter. The enum members must map to exactly 0 through 5 in that order, or buttons quietly start the wrong tool. The warning comments on the other forms become one shared note. A test should check that each enum member's integer value equals the old literal its button passed.